The schematic operation commands (align objects, bold, bus rule visibility, circle type, end angle, and setting object angle, attribute and radius) now live in the Renrano.Command.Schematic.Operation namespace. This file still refers to them by bare name, so it no longer builds. It should compile again and keep running the same commands.

This file names AlignObjectsCommand, BoldCommand, BusRuleVisibleCommand, CircleTypeCommand, EndAngleCommand, SetObjectAngleCommand, SetObjectAttributeCommand and SetObjectRadiusCommand as if they sat in the global namespace. Sibling files already change global::ZoomOutCommand and global::SetNetNameCommand to fully qualified Renrano.Command.Schematic.Operation names, so these classes have moved. Here the bare names no longer resolve.

A blanket using of the Operation namespace is the obvious fix, but it would pull in every operation command name. Those could probably collide with types in Renrano.Command.Schematic or its nested wrappers. One alias per type binds exactly the names this file needs, with no ambiguity. It also matches the aliases the sibling files gain, such as FilledColorCommand and EndPointCommand. The main risk is a name quietly binding to a different same-named type. If this file casts command-set entries with `as` like its siblings do, that cast would return null and fail only at runtime. So a test should compile the project and then invoke each of these eight commands through the command manager, checking that each does real work and is not null.